When a user cancels the server login dialog, the dialog is left undisposed. Separately, a newly fetched certificate only counts as newer if its ValidTo year is greater, so same-year renewals and existing certificates with no expiry date are missed. Both should be fixed.

In three places the service creates a login form, fLogin. When the login does not succeed, the else branch sets the message "Morate se prijaviti na server, kliknite na Prijava" and returns. It never disposes the form, so the form's resources stay held until finalization. I'll call fLogin.Dispose() at the start of each of those else branches, before the message is set. The success path probably handles disposal on its own, but that still needs a look. A using block would be cleaner, but the form is created outside the branches, so changing its scope would touch more code than needed.

The certificate check compares ValidTo?.Year. Because of that, a renewal that expires later in the same year is not treated as newer. And if certExisting.ValidTo is null, the lifted comparison returns false, so the new certificate is rejected. I'll compare the full ValidTo values and accept the new one when the existing ValidTo is null. Tests should cover a same-year later date, a null existing date, an equal date (rejected), and a null resultCert.ValidTo, which still compares false.